The "Представление результатов" item under the Справка menu on the main form still carries the designer's auto-generated name, пToolStripMenuItem, and so does its click handler. That one-letter Cyrillic stub says nothing about what the item does. It also breaks from the mnu-prefixed English names used for the other functional menu items, such as mnuTune, mnuImport and mnuExit. Please give the menu item and its handler a descriptive name in that same convention. What users see and what the item does must not change: same caption, same size, same position in the menu, and the same results window opening on click.

On frmMain, the Справка menu holds two items: оПрограммеToolStripMenuItem and a second item with the caption "Представление результатов". The second item is declared as a field, created in the designer initialization, added to справкаToolStripMenuItem.DropDownItems after the about item, and given its name, size 232 by 22, text, and click handler. The handler creates a frmProtocol. Every one of those places uses the generated identifier пToolStripMenuItem, and the handler is пToolStripMenuItem_Click. The name was probably left over from typing the caption into the designer. Most of the other functional items already use short English mnu names, and this one was never renamed.

The fix is a plain rename, and it has to reach every reference: the field declaration, the constructor call in the designer code, the DropDownItems.AddRange array, the section comment, the Name property string, and the Click wiring along with the handler method itself. I'll call it mnuResults, since the item is about presenting results, and the handler becomes mnuResults_Click. The Name string must change as well, so it keeps matching the field. The designer expects that, and anything that looks the item up by name will find the new one.

I could also rename справкаToolStripMenuItem and оПрограммеToolStripMenuItem while I'm here, since they follow the same generated pattern. I'll keep this change to the one item the request names, so it stays easy to review. Those two can be handled separately. The caption text stays in Russian because users see it. I leave the handler body, including its comment about leaving the about window open, exactly as it is.

Nothing should behave differently, so the compiler is the main check. A missed reference fails to build, except for the Name string and the comment. I still need to search the project for the string "пToolStripMenuItem" in case a resource file or other code refers to it by name. A quick manual test should confirm that the Справка menu still lists both items in the same order and that clicking "Представление результатов" still opens frmProtocol.